The settings loader and the G31 list handling are full of casts that do nothing. Every regex result is cast to string even though it already is a string. Arrays and lists are cast to an enumerable interface just to call ToList on them. This noise makes the already dense parsing code harder to read and review. It also suggests that some conversion is happening when none is. Please remove the pointless casts in these places. Loading the settings, the date fields, the recent list and the G31 snapshot and restore must keep behaving exactly as they do now.

In the settings loader, every value read from the text except the combo index goes through Regex.Match(...).Value with an explicit (string) in front. That includes the settings block before "[List]", the list part after it, the exe, destination and title boxes, the six __G11DateN_ fields, and the G11Recent block. Match.Value is already a string, so each cast converts a string to a string. In the G31 code, the same habit shows up as ((IEnumerable<string>)x).ToList(). Here x is __G31List0_ to __G31List3_, the _StArray0_ to _StArray3_ arrays created with new string[...], or the result of File.ReadAllLines("31.utf8"), which is a string array.

Nothing is broken. The cost is readability. These lines are already long regex calls, and the leading cast pushes the part that matters further right. A reader can also suspect the cast exists for a reason, such as a different static type or a null guard, when it has none. The plan is to delete the casts and leave every pattern, option and assignment target as it is.

I considered the other fixes the code itself suggests. One is pulling the repeated settings lookup into a helper that takes the key name. Another is replacing the G31 snapshot copies with new List<string>(x). Both would touch the logic or the shape of the code, and this change should be review-trivial. Dropping the casts keeps each line's meaning identical and makes the compiler the proof.

Edge cases to check. First, when a key is missing, Match.Value returns an empty string, not null, so the "empty when absent" behaviour the comments describe does not depend on the cast. Second, __TempStList0_.Add and the TextBox.Text setters take strings, so overload resolution does not move. Third, for ToList, the cast to IEnumerable<string> would only matter if a source type exposed more than one IEnumerable<T> and needed disambiguating. A string array does not. The __G31ListN_ fields expose Count and are probably List<string>, which does not either, but I will confirm their declared types. System.Linq must already be in scope because ToList is already in use. Finally, ToList called directly on a list or array still builds a new list. That matters because the comment calls __StList0_ to __StList3_ a snapshot whose entries are removed during the run, and the arrays restore the full list afterwards. The copy semantics stay the same.

The same pattern probably appears in other files of the project. I will search for "(string)System.Text.RegularExpressions" and "(IEnumerable<string>)" to catch the remaining cases, and only remove the ones whose operand is already that type.

For tests, loading a settings file with every key present should give the same text box contents, combo indices, dates and recent entries as before. So should loading a file without a "[List]" line, where every lookup finds nothing, and a file with an empty list section. On the G31 side, a test should check that changing __StList0_ during a run leaves __G31List0_ and the arrays untouched. It should also check that blank lines in 31.utf8 are still dropped before the comparison. A clean build with no new warnings confirms that types and overloads are unchanged.